When a firmware update zip is corrupt or unreadable, an exception from checking or extracting it escapes the update flow. The update should instead be treated as failed and go through the normal failure handling, so the user gets a proper result rather than a crash or hang.

Right now the update routine saves the ZipFilePath setting, sets ProgressLabelText to the calibration-check string, awaits CheckZipFile and, if that succeeds, awaits ExtractFirmware. It then branches on the boolean result. Neither call is guarded, so if either throws (bad archive, I/O error, missing file), the exception skips the following `if (success)` branch and whatever failure path comes with it. The UI is probably left showing the progress label.

I'll wrap just those two awaited calls in a try/catch that turns any exception into `success = false`. That way the existing success and failure branches handle everything, and I don't have to duplicate the failure UI inside the catch. Catching broadly fits here, because any failure in check or extract means the same thing: the update can't continue. A test should make CheckZipFile throw, and separately make ExtractFirmware throw after a passing check, and confirm that both cases end up on the same path as a normal false result.